When a gateway calls the Client's control-channel RPC methods and something fails, the gateway does not get the error codes we mean to send. Unsupported log collection should come back as -33000, other log-collection failures as -32000, and an unconvertible request as -32600. The gateway has to be able to tell "not supported" apart from "failed" and from "bad request", so these codes must reach it as intended.

In ControlChannelClientRpcService, the log-collection handler catches the receiver's NotImplementedException and throws a RemoteInvocationException with -33000. Any other exception is logged through Debug.Error and rethrown as a RemoteInvocationException with -32000. The contract conversion path throws one with -32600 after its warning. But RemoteInvocationException is the type StreamJsonRpc raises on the calling side to represent an error that came back from the other end. When a local target method throws it, the library probably treats it like any other exception and serializes it with its own default invocation error code. So the codes we pick are lost on the wire.

LocalRpcException is the type a local RPC target throws when it wants to choose the code, so I will throw that and set ErrorCode to the same values, keeping the messages unchanged. I could instead override how error details are built on the JsonRpc instance, but that is a wider change for three throw sites. While I am in this file I will also move the Debug alias below the file-scoped namespace, which is needed so that Debug resolves to the alias rather than to the Shared.Debug namespace.

A test should wire two JsonRpc ends together. It should check that the caller's RemoteInvocationException.ErrorCode is -33000 when the receiver throws NotImplementedException, -32000 for any other failure, and -32600 for a contract that cannot be converted.